The camera preview sizing code has small bits of clutter: a local copy of the front-facing flag used only once, and a redundant second float cast in the aspect-ratio division. I'd like it tidied so it reads cleanly, with the preview looking and behaving exactly as it does now.

Right now the preview code copies isFrontFacing into a local named front. That local is read once, to pick the x sign of transform.localScale, where a front-facing camera is mirrored horizontally. The vert local is different. It starts from currentTexture.videoVerticallyMirrored and is forced to true on RuntimePlatform.IPhonePlayer, so it holds real logic and stays. Below that, sAspect casts both currentTexture.width and currentTexture.height to float. Casting the numerator alone already makes the division floating-point, so the second cast does nothing.

I'll use isFrontFacing directly in the scale expression and keep only the first cast. The mirroring, the rotation from videoRotationAngle, and the pAspect <= sAspect comparison stay as they are. Since this is a behaviour-preserving cleanup, a test should confirm that localScale and sAspect come out the same for front and back cameras, for both iPhone and non-iPhone platforms, and for a non-square texture. The non-square case catches any accidental integer division.